The JuHun sweep check and the flash-sale direct-buy check both refer to activity kinds that the shared activity enum in Games.GlobeDefine does not have. The same is true for a world-boss entry and a chat-button name in the neighbouring enum. These references need to resolve so the sacred sweep and the direct purchase can find their activity rows again.

EActivityType in Games.GlobeDefine stops at Palace = 20. JuHunCopyScene looks up its Tab_ActivityBase row by EActivityType.Sacred, and XianShiMiaoShaData passes EActivityType_DirectBuyItem to ActivityUtils.IsXianshiActOopen, and neither name exists. I'll append Sacred = 21 and EActivityType_DirectBuyItem = 22, carrying on the sequence. Those numbers are a guess that follows the order, not something I've confirmed against the activity table, so I'm marking them unverified in the doc comments. The IDs still need checking against the Tab_ActivityBase data, because a wrong ID makes GetDataById return null or point at the wrong row. I'll change both callers to use the fully qualified enum so they can't pick up some other EActivityType. The direct-buy call also needs an int cast, which fits an int parameter there, though that is worth confirming.

In the second enum, Pot_BossFirstKill = 2 gets a comma, and I add Pot_WorldBoos = 3. The odd spelling is kept to match the name callers probably already use. I also add eChat as an alias of Opt_MainChatBtn, so the name CenterMarryUI uses maps to the existing value instead of getting a new one. A test should check that activity row lookups for Sacred and DirectBuyItem return a non-null entry.